In the remote host settings window, the password field does not work with the view model. A password the view model loads for a host never appears in the box, and a password the user types never reaches the view model. So saved passwords look empty and edits to them are lost. The box and the view model's password need to stay in sync both ways.

The window's constructor hands the host list to WindowRemoteHostSettingsViewModel, and most fields presumably reach the view model through ordinary data binding. The password box is the exception. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound. As a result, PwdBoxPassword on the view model and passwordBoxPassword in the view never touch. I could write an attached-property helper, but syncing in code-behind is simpler and stays local to this window.

For view model to box, I subscribe to PropertyChanged in the constructor. When the property name is "PwdBoxPassword", I copy the value into the box, but only if it differs. Without that check, setting Password fires PasswordChanged, which writes back to the view model and can loop. For box to view model, a PasswordChanged handler sets PwdBoxPassword and executes UiControlDataChangedCmd. That way the view model notices the edit the same way it probably does for other controls. The XAML still needs PasswordChanged wired to this handler, and that needs a look.

A test should check two things. Selecting a host with a stored password fills the box. Typing updates PwdBoxPassword without recursing.